Two lookup helpers search an XSection's BuildForm list, one by TemplateID and one by Name. Each stores the result in a local variable and then immediately returns it. This is needless clutter, so return the lookup result directly. Behaviour must not change: same matches, and null when any input is missing.

Both helpers first check that xSecDataX, its XSection, the XSection's BuildForm list and the buildForm argument are all non-null. The first then calls Find to get the first DbBuildForm with a matching TemplateID. The second calls FindAll to get a List<DbBuildForm> of entries with a matching Name. Each puts the result in a local named findBuildForm, returns it on the next line, and returns null if the guard fails. The locals add nothing. The name is also singular in the FindAll case, which is misleading. I'll return the Find and FindAll expressions directly.

I'm not going further, for example into LINQ or merging the two helpers, because the goal is a pure cleanup. The edge cases stay as they are. Find still returns null when nothing matches. FindAll still returns an empty list when nothing matches. A failed guard still returns null. Callers should need no changes. A test can pin each of those three results for both helpers.